Constructing a translation animation object currently requires first packing the key positions into a Vector3 array. Callers and tests should be able to list the key positions directly as constructor arguments, so that setting up a short animation takes less code and reads more clearly.

The IRes_TransAnimeObject constructor takes a play type, a speed, a target, an int mode, a float[] of key frames and then a Vector3[] of key values. Because _data is the last parameter, I can mark it params. A caller can then pass the key positions inline, and existing callers that pass an array still compile unchanged. Overloads would duplicate the base-call wiring for no gain. The frames have to stay a plain array, because only the last parameter can be params. One edge case is a call with no key values at all: it now compiles and yields an empty array that will not match the frame count, so I need to check how the update code copes with that.

While I am here, I also want named enums next to the mode field. The int mode is opaque: 0 plays forward and 1 plays in reverse. Mode itself stays an int, so nothing that reads it has to change.

Tests should build the object with two inline vectors over frames 0 and 10. After ten updates at speed 1, the target should sit at x=100. One more update should then show stop, restart or play-back, depending on Normal, Loop or RoundTrip. Setting the reverse mode with now_time at 10 and speed 2 should land the target at x=80.